After a port scan ends, whether it finishes or is stopped, the protocol and station selectors can stay greyed out. Only the mode selector is explicitly turned back on. All of these controls should be locked during a scan and usable again afterwards.

When the scan starts, the handler creates `_scanCts`, then disables `_proto`, `_station` and `_mode` by hand before calling `UpdateModeFields`. When the scan ends, it sets `_scanCts` to null, calls `Lock`, turns only `_mode.Enabled` back on, and calls `UpdateModeFields` again. So enabling is split between these manual assignments and the helper. The end path forgets protocol and station, which probably leaves them disabled unless something else re-enables them.

The helper already re-enables the serial fields and Connect once `_scanCts` is cleared. I'd rather it own these three controls too than add two more manual `Enabled = true` lines, so I'm removing the manual assignments at both ends. I still need to confirm that `UpdateModeFields` actually disables mode, protocol and station while `_scanCts` is non-null and enables them when it is null. I also need to check that `Lock` doesn't undo that afterwards. I'll update the comment to list all of these controls. A test should start a scan and check that all three controls are disabled. After both a completed scan and a cancelled one, it should check that they are enabled again.